The fuse readout in the GangDemo DoGetFuses routine is hard to follow and easy to get wrong. The local variables holding each value are numbered one off from the labels printed in the memo. The variable called fuse0 actually holds the lockbits, fuse1 holds what is printed as Fuse0, and the calibration bytes sit in fuse7 to fuse10. Anyone adding a fuse or checking a selector against its label has to keep shifting the numbers in their head. The variable names should match what each value is and how it is labelled, with no change to what is read or printed.

DoGetFuses sets up eleven ints, all starting at 255 so that any value the call leaves unwritten shows as 0xFF. It then calls GetFuses on channel 0 once per selector: 'L' for the lockbits, 'F', 'H', 'E', 'I', 'J' and 'K' for Fuse0 to Fuse5, and '0' to '3' for Cal0 to Cal3. After that it appends one labelled line per value to Memo as a two-digit hex number. The logic is simple. The problem is that the variables are named fuse0 to fuse10 in call order, so every name is one off from its printed label, and the calibration bytes end up called fuse7 to fuse10.

That mismatch is the whole problem. The comment above the calls already warns that selector order must match the labels. Each line has to be checked across three layers: selector, variable and label, with the middle layer shifted by one. A reader who sees fuse1 printed after the label Fuse0 reasonably takes it for a typo. A "fix" of that kind would quietly move every value down a row. Naming each variable after the register it holds removes that trap.

I will rename the variables to lockbits, fuse0 to fuse5, and cal0 to cal3. I considered collapsing the values into an array indexed by selector, looping over a selector string and a label table. The code suggests that shape. But it would change the structure of a demo routine that is meant to be read plainly, and the array index would be one more number to line up with a label. Eleven plain locals named like their labels are easier for someone learning the GetFuses call to follow. I also keep the 255 initial values, so anything left unwritten still shows as 0xFF.

There is an overlap to handle with care. The new fuse0 to fuse5 names reuse names that already exist with different meanings. So I have to rewrite every use in this method together: the declarations, the first 'L' call, the remaining GetFuses calls and all eleven Memo lines. A partial edit would still compile and silently print the wrong registers. All the uses are local to DoGetFuses, so nothing outside the method should depend on these names. A quick search for any other reference is still worth doing.

Everything else in the method stays as it is. The selector characters and their order stay, as do the channel number, the label strings and tabs, the X2 formatting, and the status bar and cursor handling around the try/finally. Result handling also stays: the Memo line logs only the first reply, and later calls overwrite result and progResult. That is a separate question, and I am limiting this change to naming.

Since the behaviour should not change, a test should confirm that the memo output is the same before and after. A stub GetFuses that writes a distinct value for each selector would work well. Each label should then show the value tied to its selector: Lockbits from 'L', Fuse0 from 'F', and so on through Cal3 from '3'. A second case should have the stub leave a selector unwritten and confirm that its line still reads 0xFF.